The same shared enums are spelled differently across the Wavemon and serial-disk code. The tri-state flag reads NotChecked/Yes/No in the sensor classes but yes/no in the disk file info. The fixed timeout kind is FIXED in one place and FIXED_TIME in another. A successful transaction is Success here and OK there. This makes the code hard to read and easy to get wrong when moving between components. I want one consistent, idiomatically cased name for each member everywhere they are used, with no change to how the sensors, settings or disk transfers behave.

Today the Barometer keeps `_is_alive` as a `DataUtils.TriStateBool`. It starts as NotChecked, and `CheckIsAlive` probes lazily when the state is NotChecked. A transaction that does not return `TransactionResult.Success` leaves the state NotChecked so the next call retries. Otherwise `reply.result_ok` maps to Yes or No. The altitude read runs only when the state is Yes, using a 2000 ms transaction with `TimeoutType.FIXED`. Disconnect resets the state to NotChecked. The Accelerometer and the setting/availability properties follow the same pattern. The serial disk code reaches for the same concepts but writes `FIXED_TIME`, `TransactionResult.OK`, `ReplyType.OK` and lowercase `yes`/`no`.

So the problem is naming, not logic. I plan to settle on one vocabulary: `Unknown`/`True`/`False` for the tri-state, `FromOperationStart` for the timeout that counts from when the operation begins, and `Ok` for both the transaction result and the reply type. Then every call site gets updated to match. I could keep the old members as aliases with the same underlying values, but that keeps two spellings alive indefinitely, which is exactly what I want to end. A clean rename lets the compiler find every stale use.

Every mapping has to be one-to-one so behaviour is untouched. NotChecked becomes Unknown in the initial value, the failed-probe branch, the disconnect handler, and the defaults in the availability getters and `ClearData`. Yes and No become True and False, including the demo-mode firmware check and `ParseReply`. The 2000 ms and 1000 ms timeouts stay as they are. Anything that relies on the enum's textual name, such as `ToString`, logging, or persisted or serialized settings, would observe the rename. That still needs a look, and if such code exists the underlying numeric values should probably stay stable.

Other files that use these enums have to move in the same change, or the build breaks. After that, tests should pin down the Barometer lifecycle. It should start Unknown and probe on first use. A failed probe should stay Unknown and probe again. `result_ok` false should give False, and in that case no altitude transaction should run. A disconnect should return the state to Unknown. The disk file info should still report False for a zero size or an error reply.